The UI scripts are full of throwaway locals. Some have cryptic names like uis, sgw, ux or a. Others are assigned only to be returned or used once on the next line. This makes the code harder to read. The cleanup should make it clearer without changing behaviour.

In UIManager, three spots create a local and use it immediately. GetView<T> instantiates the matching view into `ui` and then returns it. Start stores the result of GetView<UIStart>() in `uis` only to call Show on it. The material helper builds `mat` from the shader and returns it. None of these temporaries carries meaning, so I inline them: return the Instantiate result directly, chain GetView<UIStart>().Show(), and return new Material(shader). Evaluation order and null behaviour stay the same. The null-shader early return with its "null" log is untouched.

In other scripts, where a local is used more than once, renaming fits better than inlining. Examples are ux to ui, a to reward, and hour to minutes, since durTime / 60 is minutes. Another is wsgw to wheel. Update_EnteEndless becomes Update_EnterEndless, and its only caller is updated. Coroutines started by string name would probably need a look. Because nothing should change in behaviour, a test only needs to confirm that views still spawn and Show correctly.